The test helpers can set up a manager and a hero, but there is no quick way to put trigger objects, enemies or an enemy's sight cone into a test scene. New tests for doors, switches, sockets, the girlfriend and seen-hero behaviour would each have to repeat the same component and layer setup. Shared helpers are wanted so these world and door tests stay short and consistent.

The static Helpers class already has Add and Hero, which wrap GameObject creation for tests. The upcoming world and door tests need three more kinds of objects. Doors, switches, forks and the girlfriend are scripts that expect a trigger BoxCollider2D plus an AudioSource and an Animator, placed at a given spot. So I am adding a generic Trigger<T> that takes a name and x, y. Enemy creates an EnemyController tagged "DinamicObjects" on layer 8 with a BoxCollider2D at x, y. Cone parents a LookZoneContr to an enemy and gives it a MeshFilter and MeshRenderer, the host transform, and red and green materials.

The cone's masks are the subtle part. Its rays must pass through the enemy's own layer 8, so mask is ~(1 << 8). mask_visible is 1 | 1 << 9, which probably covers the default layer and the wall layer 9 used in the occlusion test. I am keeping the cone at the enemy's position so the mesh's apex sits at the origin. The tests check the vertex count, the apex, anger, cone colour and walls blocking sight.